Today the entry fee comes back only if the opponent is released during the matching wait. If the player backs out after the computer opponent appears on the level screen, but before the match starts, the fee is lost. Backing out before the match begins should always return the fee.

ReleaseOpponentData refunds only while `searching` is true. It clears the flag and returns `feeHeld` through GameVar.SaveCoins. After the wait ends, the opponent is shown on the level screen and `searching` is presumably already false. Pressing Back at that point releases the opponent but keeps the fee. That phase still comes before the match, so it should count the same as waiting. The simplest signal that we are still before the match is that the level screen exists, so I widen the condition to `searching || LevelScene.Instance() != null`. I would rather do this than add another state flag that has to be kept in step. I still need to check that nothing calls ReleaseOpponentData from the level screen after a finished match, for example a rematch path. If something does, the player could get the fee back twice, or get back a `feeHeld` that should have been spent. I'll also update the header comment.

The test should enter a stage with enough coins and wait until the opponent is shown. It then presses Back before the game opens and checks that the coin total is back to where it started. That timing is tight, so the test probably has to run in-process with direct command calls rather than through a scripted host run. It should also check that cancelling during the wait still refunds, and that a finished match refunds nothing.